The coordinate settings form keeps two fields that must agree: a flag saying whether it edits the "OpenData" settings, and the config node name. Both encode the same thing. Collapse this into one source of truth so the two cannot drift apart, with no change in behaviour.

Today the CorrdForm constructor takes isOpenData. It stores it in _IsOpenData and also derives _Node from it, "OpenData" when true and null otherwise. BtnOkClick then uses _IsOpenData to decide whether to write "cs.auto", and uses _Node as the config section for the key/default writes. The flag is redundant, because _Node being null is exactly the not-OpenData case. Keeping both invites a future edit that changes one and forgets the other.

I'll drop _IsOpenData and test _Node==null in BtnOkClick. I'll also document on the field that null means the main curve's default section, since the meaning is no longer carried by a named boolean. I'm keeping _Node rather than the bool because the writes need the string anyway. The constructor and BtnOkClick are the only uses of _IsOpenData in the class, so removing it touches nothing else. A test should confirm that "cs.auto" is written only when the form is constructed with false, and that the per-key writes still target the correct node in both modes.